Events of the calculator's kinds that come after the fixed set have no entry in the Nexus event-name table, so exporting or looking them up fails or misbehaves. Each such event should map to a Nexus "General" event named by its label, so new kinds export cleanly.

NexusEvents is a fixed array whose entries line up by index with the calculator's event kinds. It ends with three empty entries opposite the valid-frame and "None" names. Any kind listed in EventNames past those has no counterpart, so indexing NexusEvents by such a kind probably goes out of range. I want the table to grow with EventNames rather than be edited by hand each time a kind is added. So I append General entries with an empty label, one per extra name, using Enumerable.Repeat for EventNames.Length minus 15. That 15 is the count of fixed entries and has to stay in step with the literal list. The empty label means the caller supplies the event's own label. I also reword the summary comment.

I still need to check that the code using these entries fills in the label when it is empty, rather than writing an unnamed General event. A test should confirm two things: NexusEvents.Length equals EventNames.Length, and an index past the fixed block gives context "General".